Installation outcomes have no single success value. The progress views treat keiner as success, but the main flow treats Unbekannt as success. A cancelled run, or one where nothing ran, therefore lands on the success path. Success should be distinct from "unknown" everywhere.

In StartInstallationAsync, error starts as Unbekannt and the finish-page branch fires when error is still Unbekannt. The comment says Unbekannt doubles as success. That means a run that is cancelled, or where no operation ran, leaves error at its default and is handled like a clean install. Meanwhile the views' install and uninstall wrappers compare against keiner. So two different members mean "no error", and one of them collides with the default "unknown" state.

I'll use a single explicit success member, OK, for every path. The views compare against OK, and the main flow enters the finish branch only on OK. Unbekannt then keeps its literal meaning: nothing ran, or the run was cancelled. Installer, Updater and UnInstaller probably need to return OK on success, and any remaining keiner references need a look. Tests should pin down that install and update return OK on success, that failed downloads return keinInternet, and that a foreign folder yields ungueltigesVerzeichnis.